The castle popup's worker slot tooltip code has needless clutter. Several methods first store a condition in a throwaway local named `flag` and then test it on the next line. `CanDisplayTooltip` checks `workerSlot != null` twice in a row. None of this changes what the code does, but it makes readers stop and wonder whether something subtle is going on. I want these spots rewritten to say what they mean directly. Event subscription and unsubscription, tooltip availability, and the tooltip texts must behave exactly as they do today.

In this class, the subscribe path that runs from Start and the matching unsubscribe path both compute whether `TPSingleton<TownManager>` exists and has a non-null `BuildingOwner`. They store that result in a local `flag` and then branch on it. The same thing happens in `GetComputationDetailsTooltipTexts` and `GetTotalValueTooltipText`, which test `this.BuildingSlot.Villager == null`. `CanDisplayTooltip` casts `BuildingSlot` to `WorkerSlot` and returns `workerSlot != null && workerSlot != null`. The second comparison adds nothing. There is no behavioural bug here. The intermediate booleans and the duplicate check are just noise that hides the intent.

I will put each condition straight into its `if`, and reduce `CanDisplayTooltip` to a single null check. The `&&` short-circuit keeps the same order: `Exist()` is checked before `Instance` is touched, so moving the expression inline does not risk touching a missing singleton. In `GetTotalValueTooltipText` the `result` local and its assignments stay as they are. Only the flag goes, which keeps the change small rather than turning the method into early returns. I will also leave the existing comments in place, since they describe behaviour that does not change: the event is left alone when the manager or owner is gone, subscription only happens in Start, and the empty slot shows a signed duration line. The tooltip text assembly, the `Localizer.Format` key `WorkerSlot_GaugeDuration`, and the `CheckGaugeDisplay`/`CheckCastleChanged` handlers are not touched.

Nothing else should need to change, because the class's public surface stays the same. If tests exist or get added, they should pin down a few cases. `CanDisplayTooltip` should be true only when the slot is a `WorkerSlot`. The subscription should be skipped without error when there is no `TownManager` or it has no `BuildingOwner`. The empty-villager branches should still produce the same duration texts as they produce today.